Label settings code still has to spell the database type as `global::db.AppDb`, with a warning comment explaining why: a plain `db.` inside the `JalvaTec` namespace binds to `JalvaTec.db` instead of the root one. That workaround is noisy and easy to get wrong. It also conflicts with newer code such as payroll tables, expense lists and the license dialog, which refers to the type simply as `AppDb`. The database type should be referred to the same way everywhere, so the label texts and layout code can drop the qualifier and the warning. Label behaviour must stay exactly as it is.

Right now every method in the label texts and layout code that reads or writes settings takes a `global::db.AppDb`. That covers Load, DefaultSeller, PrinterChosen, OffsetMm, and LabelLayout's Load and Save. A comment at the top warns that the file's parent is the root `JalvaTec`, so `db.` has to be fully qualified, or it attaches to `JalvaTec.db.xxx`. The qualifier is there only because of that name clash, not for any other reason.

The surrounding work puts the database type where `JalvaTec` code can name it as plain `AppDb`. The new payroll, expense-list and license-dialog code already does this. Once that holds, the `global::db.` prefix in this file is just friction. It probably also stops compiling if the old `db` namespace no longer holds the type. So I'm changing each signature to take `AppDb` and deleting the shadowing warning, which would otherwise mislead the next reader. I could keep a using alias, or leave `global::` in place pointing at a forwarding type. Both would keep the two-namespace confusion alive, and the point here is one spelling across the project. I still need to check that no `JalvaTec.db` namespace remains that would make a bare `AppDb` ambiguous.

One detail I checked: the parameters are themselves named `db`, and calls like `db.GetSetting(KeySeller)` and `db.SaveSetting(Key, ...)` bind to the parameter, not to any namespace. That binding is the same before and after, so the method bodies don't change. The setting keys, the fallback to DefaultSeller when the stored seller line trims to empty, the invariant-culture parsing in OffsetMm, and Save writing an empty string when the layout IsDefault all stay as they are.

Every other call site that still writes `global::db.AppDb` or `db.AppDb` needs the same update. Those probably sit in the label print and preview forms, and a project-wide search should find them. For tests, the main guarantee is that the build succeeds. Beyond that, a round trip should hold: saving a non-default LabelLayout and loading it back returns an equal record, saving the default stores an empty setting, and LabelTexts.Load still fills an empty seller line from the company name and address.